The chamber location consistency quality score ignores how far chambers drift between shots. A chamber whose position jumps between shots gets the same score as one that stays put. The score should reflect each chamber's measured deviation from its fitted position across shots.

Right now, once enough shots are counted (counts at least maxIndx - minIndx), the code calls m_chiprunWrapper.MaxDeviationFromFitting once for wellx and once for welly. It passes Var1 and Var2 by value and throws the return value away. As the existing comment says, the computed deviation can only reach Var1 and Var2 if the wrapper writes through some other path, and it probably doesn't. So Var, the larger of the two, is built from whatever Var1 and Var2 held before the call, not from the measured deviation. I could change the wrapper to take the argument by ref, but it already returns the result, so the smaller fix is to assign the return values to Var1 and Var2. The comparison that picks the larger value and the scoring after it stay as they are.

A test should set up two chambers over four shots. One stays at x = 100. The other alternates between 100 and 104. With thresholds of 1 and 2 pixels, the steady chamber should score 1.0 and the moving chamber should score 0.0.